In the role grab helpers, the local multipliers in InspiredGrabStrength and EffectiveGrabRange have names that say nothing about what they hold ("elite", "mountain"). Readers have to work out from context that these are role-based scaling factors on grab strength and grab range. The names should say what they mean, with behaviour left unchanged.

InspiredGrabStrength picks a multiplier from PhysicalRole: Runner gets 0.9, Reaper 0.8, and every other role 1. It multiplies grabStrength by that value, then adds 0.2 per InspirationStrengthLevels when the player is inspired. EffectiveGrabRange applies 0.9 to grabRange for Runner or Strongman and 1 otherwise. The arithmetic is fine. The trouble is the local names "elite" and "mountain", which are unclear and hide that both values are per-role scaling factors. The other files in this cleanup have similarly unhelpful names for a loader level, a hoverboard, a zero-outcome share, face axes and a digit center.

I'll rename them strengthFactor and rangeFactor, matching what the comments already describe. I'm not adding a shared helper or a lookup table. That would be a behaviour-adjacent refactor, and the two methods use different role sets anyway. Both variables are locals, so nothing outside these methods changes. Existing tests, if any, should still show the Runner example of 0.9 base plus 0.6 at three inspiration levels giving 1.5, and 90% range for Runner and Strongman.